This harness file spells out System.Collections.Generic in full at every use of a generic collection: the static fields for roots, made components, companions, wanted components and stores, plus the parameter and local types in Add, Wire, Wanted and SetByCode. The long names make already-dense reflection and IL-scanning code hard to read, and they widen every signature and declaration line. Cleanly importing the namespace once and using the short names throughout would help, with no change in behaviour. Anyone reading or extending the component wiring logic benefits from shorter, clearer declarations.

The file already imports System, System.Collections.Concurrent, System.IO, System.Linq, System.Net and others, but not System.Collections.Generic. So every HashSet, List, Dictionary, Stack and IEnumerable is written with its full namespace. That shows up in the static fields sRoots, sMade, Companions, sWanted and sStores, in the signature of Wire and the return type of Wanted, and in locals such as added, found, stores and the types stack in SetByCode. It even appears inside the typeof(List<>) check in Wire, which decides whether a null serialized field gets an empty list. None of this is wrong, but it is noise in code whose real content is reflection over fields and IL opcodes.

The cause is simply the missing using directive. The fix I am choosing is to add one using for System.Collections.Generic next to the existing ones and shorten every qualified name in the file. An alternative would be type aliases or var for the locals. Aliases would add indirection for no gain. Var would only help locals, not fields, parameters or return types. One import covers every case and matches how the file already treats System.Linq and the others.

The main risk is name collisions. The file works with Unity-like types such as Component, GameObject and Camera, and with the game's own namespaces like ReaL and GameServer. If any of those defines a type called List, Dictionary, HashSet, Stack or IEnumerable, the short name could bind differently or become ambiguous. That needs a check across the imported namespaces. An ambiguity would fail at compile time, so it would not slip through silently. System.Collections.Concurrent is also imported, but its types have distinct names such as ConcurrentQueue, so it probably does not clash. System.Linq only adds extension methods, and those were already available.

The typeof(List<>) comparison deserves attention. It must still resolve to the open generic List from System.Collections.Generic, or Wire would stop filling serialized lists. With the import in place and no competing List in scope, it does. The Activator.CreateInstance call for such fields works from the field's actual type, so it is unaffected either way.

Nothing outside this file has to change. All the affected members are private static, and the change is purely lexical. The compiled IL should be identical. The Companions initializer keeps its entries, and Wanted keeps its logic: it returns the found list only when exactly one component type is recorded, and Type.EmptyTypes otherwise. SetByCode's stack walk over the declaring type and its nested types also stays the same.

For testing, there is no new behaviour to pin down. The useful check is that the project compiles without ambiguity errors and that a run of the harness wires components exactly as before. For example, a frame-limited run with --frames should produce the same output. If there is an existing test that checks null string, array and list fields are filled with empty values by Wire, it should keep passing. That would confirm the shortened typeof(List<>) still matches.